A private helper method name carries a typo, "RemoveChildRegistereredFileSystemOperations". It has an extra "er" and is harder to search for and read. The method should be spelled correctly, matching the "Registered" wording used elsewhere, and its behaviour should not change.

When a registered operation has type FILE_ACTION_REMOVED, the code calls a private helper that removes child operations. It finds them by building the parent's RelativePath plus Path.DirectorySeparatorChar and filtering registeredFileSystemOperations against that prefix. The helper's name is misspelled, with "Registerered" where "Registered" is meant. That is purely cosmetic, but anyone grepping for "RegisteredFileSystemOperations" misses it, and it reads like a different concept.

I'll rename the declaration and its call site together so the build stays green. I'm leaving the body untouched: the prefix logic and the removal condition keep working the same. Since the method is private, references outside this class are unlikely. Still, I should search the project for the old spelling in comments, reflection strings or tests before calling it done. No new test is needed. Existing tests covering removal of a parent directory and its children should keep passing and confirm nothing shifted.